The Config user entity stores passwords as a plain unsalted hash. Two users with the same password end up with the same stored value. New passwords should get a per-user salted, slow hash. Rows already saved in the old form must still log in and still count in the password-history check.

Right now this entity hashes a candidate with EncryptedPassword, which calls Users.Entities.User.getHash. It then compares the result by string equality against Password, and in IsPasswordUsedInPast against Password2 and Password3 as well. That only works because getHash always gives the same output for the same input. The Users side is gaining HashPassword (PBKDF2-SHA256 with a random salt, stored with a prefix) and PasswordMatches. So I point EncryptedPassword at HashPassword. Once I do, equality against freshly hashed input no longer works: every call draws a new salt. Each check has to go through PasswordMatches, which reads the salt and iteration count from the stored value. For an unprefixed row it falls back to comparing with getHash. I call that shared helper rather than copying the logic here, so both entities stay in step.

Some edge cases. PasswordMatches returns false for an empty stored hash, which suits the empty history slots. The early return for an empty password with an empty stored Password stays in front of it. Password4 is still not checked. Tests should pin down several things. Two users setting the same password get different stored values. The right password verifies and a wrong one does not. An old password is found in the history. A row holding a legacy getHash value still verifies.